Collectables should take on the colour of the active skin everywhere the shared palette is used, not only inside the game manager. Also, when the boss circle appears, the bookkeeping that follows doesn't match the offset just sent, so later jelly and boss colours can drift.

During setup, GameManager picks CollectablesColor, taking the active skin's title colour when a skin applies, and then calls ColorManager.InitQueue(). ColorManager now exposes a static CollectableColor that defaults to White. Nothing copies the skin choice into it, so any code that reads the palette gets white instead of the skin colour. I assign it right after CollectablesColor is settled and before InitQueue(), so it is correct from the first frame. I prefer this to having ColorManager query SSManager itself, which would spread the skin logic into a second place.

In the boss-circle branch, the event fired is AllEnemiesKilledEventer(RandomBossOffset + 2), but LastAdder is set to 1. ColorManager adds that event's BossOffset to its running offset and refills the queue. LastAdder probably records the step just added, so 1 disagrees with the +2 and should be 2. How LastAdder is used later, and what the else branch sets it to, still needs a look. A test should check that the boss colour id after a boss-circle wave equals (offset + 4) mod 5, and that CollectableColor matches the skin colour when a skin is active.